Sound effects sometimes land in the wrong cooldown group, or in none. Group membership is decided by matching fixed text against the sound's enum name. When an SfxType value is declared under more than one name, the name printed for it can be a later alias, so the match hits or misses the wrong way. The group check should always use the name the value was first declared under, the one that names its sound in the content. That way adding an alias cannot silently change cooldown behaviour.

After a sound plays, the code sets LastAnySfxTime and then tests sfx.ToString() against four LocalizedText.byx strings. A match updates the matching category time. For categories three and four it also stores the instance in CategoryThreeInstance or CategoryFourInstance. The trouble is that ToString on an enum value that has several names can return any of them, and it is probably not the first-declared one. So an alias whose text differs from the original name can move a sound in or out of a group. The existing comment already warns that renaming a member has this effect, and aliases are a quieter form of the same risk.

I'll build a static readonly dictionary once, by reflection. It takes the public static fields of SfxType, groups them by value, and keeps the first field's name per value. I'm relying on GetFields returning fields in declaration order, which is true in practice but not guaranteed, so this is worth noting. The four checks then look up SfxNames[sfx] instead of calling ToString. An alternative is to call Enum.GetName, but that also gives no first-alias guarantee. Caching also avoids four ToString calls per play.

A value cast from an undefined integer would make the indexer throw where ToString used to return digits. Whether any caller does that still needs a look. A test should pin that a value with an alias reports its first-declared name. It should also check that every defined SfxType has an entry and that the group membership of existing members stays the same.